The menu test that checks options sliders against the audio mixer reads mixer values and slider positions through several separate GetFloat calls and GameObject lookups. This makes it long and brittle. It should instead check the whole round trip against the game's own reported state, so that a failure shows the mixer and slider readings together and the test stays short and readable.

The test loads the menu, sets four sliders to 0.5, 0.1, 0, and 1, then leaves Options. It pulls MasterVolume, MusicVolume and SFXVolume out of Scenes.Mixer one at a time and compares the first two with tolerances and SFXVolume exactly. It then sets AmbienceVolume to -40 directly and reopens Options. Finally it reads each Slider component by name and checks the ambience value again. Each value gets its own assertion, so one failure hides the rest. The expected dB values are also compared as raw floats with precision arguments. I'd rather have the harness's "state" command dump the mixer and slider readings as text. Then I can assert that each expected line is contained in it, for example "MasterVolume -6.02 dB" and "Slider Ambience 0.01".

One edge case doesn't fit that text form. The SFX slider at 0 maps to a floor of 0.0001, which would print as 0.00 at two decimals and lose the information. So I keep a direct check of that slider's value to 5 places. The state output probably needs to list the mixer volumes and slider values in exactly these formats, and I still need to confirm that Game.Run returns that text. The ambience slider should show 0.01 after the mixer is set to -40 dB, which pins down the dB-to-linear conversion on reopen.